The LOG-17 check ("Authentication mode identical") flags a mismatch whenever one connected replica has no readable windows_auth_only value, even if every replica that does report it agrees. It should compare only the replicas that report a mode, so missing data no longer raises a false red.

Today the check takes the current instance's mode from the "server" node via Num("windows_auth_only") and runs only when that mode is not null and more than one replica is connected. It then projects the same value for every entry in f.Connected and counts distinct results. Both the `?.` and Num probably yield a nullable double, so any replica that lacks a server node or the field adds a null. Distinct treats null as a value of its own. One replica with data missing is therefore enough to make the count exceed one and emit LOG-17, even though all known modes match.

I filter the projection with OfType<double>() before Distinct, which drops the nulls. I prefer that over adding a null guard inside the lambda because it keeps the expression short and compares only real values. The rest of the rule stays the same. The outer Connected.Count() > 1 still counts every replica. So if only one replica reports a value, the distinct count is one and nothing fires, which is the outcome I want. Tests should cover three cases: equal modes plus one null, which gives no finding; one replica at 1 and another at 0, which gives LOG-17; and a single reporting replica, which gives no finding.